The OraCompressAdvanced AST node source has unused using directives, which cause compiler and analyzer warnings. It also puts [ExcludeFromCodeCoverage] on field declarations, where the attribute has no meaning. This clutter makes the Ora AST sources harder to read and keeps warnings in the build. The file should compile cleanly with no change in behaviour.

The file currently imports Zenletia.Common.Encodings, Zenletia.Common.EncodedText, Miberia.Ora.Sql.Emit and SelveDor.Emit. The node still calls OraEmit.Instance.CreateCompressAdvanced, so I have to check that OraEmit resolves without the Miberia.Ora.Sql.Emit import. It probably lives in Miberia.Ora.Sql.Ast, or it comes through another import. I will confirm that with a build rather than assume it. The static factory field and the uniqueKey constant each carry [ExcludeFromCodeCoverage]. Coverage tools measure executable members, not field declarations, so on those two fields the attribute adds nothing. I keep the attribute on the property and methods that follow.

I could suppress the warnings in a project-wide file instead. I prefer to edit each file directly, because the same cleanup is going through the sibling node, Builder and matcher sources and should stay consistent across them. No behaviour changes: uniqueKey keeps its value of 639276723779875972L, so serialized trees stay compatible. The test is simply that the project builds without new errors and that the existing serialization round-trip and emit tests for this node still pass.